The trailer image validator no longer compiles against the regenerated TC type model. The enum members it refers to, `TrailerImgType.trailerPersonalImage`, `TrailerImgType.trailerQrCode` and `TrailerImageFormat.trailerPng`, are now named `Personal`, `QRCode` and `PNG`. The same renaming affects the image-processing, PdfCrypt and attachment code. The validator has to build again and must still enforce the same rules for personal and QR-code images. Users see the enum name and number in validation messages, so those messages have to show the current names.

Right now the validator uses `When` blocks to branch on the concrete image class. For personal images it requires `TrailerImageType` to equal `(long)Root.TrailerImgType.trailerPersonalImage`. For `TrailerImageQRCode` it requires the type to equal `trailerQrCode` and `ImageFormat` to equal `trailerPng`. Each of these rules' messages interpolates the enum member and its integer value. The generated model has renamed these members, and the other converters already use `TrailerImageFormat.GIF/JPG/PNG`, so the old names simply don't resolve anymore.

The fix is a pure rename: `Personal`, `QRCode` and `PNG`. I'm not going to add an alias or mapping layer, since every other consumer is moving to the new names directly. I'm also not hardcoding the numeric values. Keeping the enum reference means the comparison follows whatever value the model assigns. My assumption is that the underlying values don't change, so the rules behave exactly as before, but I still need to check that in the generated enum. If `PNG` ended up with a different number, previously valid stored data would start failing. Messages will now print "Personal", "QRCode" and "PNG" in place of the old prefixed names, and anything that matches on that text needs a look.

Other files in this same effort also need updating. The `Root` qualifier has to resolve to `TC.Root` in this file too, because elsewhere it's being brought in via `using static TC.Root` or an alias. The attachment validator's `TrailerAttaType.Text` becomes `Custom`. Tests should cover three cases: a personal image with the wrong type fails with a message naming `Personal` and its number; a QR-code image with a non-PNG format fails; and a correctly typed image of each kind passes.